When the device clock is synchronized in PC-time mode, the year sent to the device is taken from the year text box instead of the PC clock. The other date fields follow the PC. The year should too, so the device gets the correct current year even if the text box is stale or empty.

In this PC-time branch, the year is encoded as packed BCD of the two digits after 2000. It is read by converting TbSynchronizeYear.Text with Convert.ToInt16 twice, and the result is written through SetMaskValue to register 51 after a 300 ms pause. The existing comment even says the year comes from the text box in PC-time mode. That is inconsistent with what PC-time mode means. It also breaks when the box holds an old year, and it throws if the box is empty or non-numeric.

I'll use DateTime.Now.Year in the same BCD formula. That keeps the encoding untouched: 2024 still becomes 0x24. I'll update the comment to match. The manual-mode path probably still needs the text box, so I'll leave it alone there. A test should pin down that PC-time sync writes the BCD of the current PC year regardless of what TbSynchronizeYear contains, including an empty value.